Toggling to the next bunny assumes the bunny ids run from 0 and match the bunny list one to one. When they don't, toggling can land on an id with no bunny in the scene, or skip bunnies. Toggling should only ever step through the bunnies that actually exist, in order, wrapping around at the end.

Today ToggleBunny casts SelectedBunnyId to an int, adds one and takes the result modulo bunnies.Length. That only works if the enum values are exactly 0 to Length-1 and are ordered the same way as the bunnies array. Any gap in the enum, or a scene missing some bunnies, leads to the selection of an id with no Bunny behind it. Some real bunnies also become unreachable. The fix is to step by array position instead of by enum value. I find the current bunny's index through skinIndices, which is probably the map from id to position in bunnies (worth a quick check). I then take the bunnyId of the next element, wrapping modulo the length.

There are edge cases. If the selected id is not in skinIndices, TryGetValue leaves index at 0, so toggling goes to bunnies[1 % Length]. With a single bunny, toggling reselects that same bunny. A test should cycle through all bunnies in array order and check that the last one wraps to the first.